On the article detail page, two small things misbehave. A refresh of the item card can replace the displayed card with null when the lookup comes back empty, and it does so off the UI thread. A non-numeric entry in the print-copies prompt still goes on to print labels. Both should be handled gracefully.

Today the refresh runs inside a background task. It awaits AppItemCardService.Find and then assigns response.FirstOrDefault() to ApiItemCard whenever the list is non-null. An empty list therefore sets the bound property to null. The setter probably drives bindings, so it also runs on a background thread. I'll assign only when there is an actual first element, and marshal that assignment through MainThread.BeginInvokeOnMainThread. The existing card then stays put when nothing comes back, and the UI updates from the correct thread.

In the print flow, the result of int.TryParse on the copies prompt is ignored. Input like "abc" leaves numberOfCopies at 0 and still calls LabelService.PrintForArticle. If the parse fails, I'll return without printing. An empty or whitespace answer keeps skipping the parse, as it does now. I'm not adding a positivity check, because that case isn't part of this task. Tests should cover three things: an empty Find result leaves the card unchanged, a non-numeric copies entry never reaches PrintForArticle, and a valid number still prints.